The activation factory and statics getters on the projected WinRT classes (VpnRoute, VpnTrafficFilter, PowerManager, CastingDevice and others) can return a cached reference that was never checked. Another thread in a different COM context may replace the shared cache between the check and the return. Each getter should return exactly the reference it checked, so callers never receive one bound to another context.

Today the getter for `_objRef_global__Windows_Networking_Vpn_IVpnRouteFactory` reads the backing field `___objRef_global__Windows_Networking_Vpn_IVpnRouteFactory` up to three times. It reads once for the null test, once for `IsInCurrentContext`, and once more to return it. The doc comment says the field is volatile and is overwritten when a call comes from another context. So each read can see a different value. A thread can confirm that the cached reference is in its context, then another thread stores a factory for its own context, and the first thread returns that new reference. The check and the returned value come apart. I want to read the field once into a pattern variable (`is var`). The null test, the context test and the returned value then all use that one snapshot. The refetch-and-assign branch stays as it is. I prefer this to a lock or `Interlocked` because the field is meant to be read without a lock, and a lost race should only cost an extra fetch. Only the one-read rule needs to change.

The same getter pattern appears in many classes, with `is not null` in some and `!= null` in others. I apply the same one-read form to each and keep whatever null test that file already uses. Other generated classes probably need the same look. A test should pin down two things. A call from the owning context returns the cached instance. A call from a foreign context triggers a fetch and never returns a reference that failed the context check.